Each test class that drives the player keeps its own small helpers: splitting the output into what each "show" printed, reading the save file, loading a shipped table's rows, finding a row by ID, and parsing a saved date. These copies have already drifted. One strips carriage returns before splitting and the others do not, and one splits on a slightly different marker. The same player output can therefore be read differently depending on which test reads it, and every fix has to be repeated in several places. I want one shared set of helpers that every test class uses, so the screen tests read output exactly as the other suites do.

Right now ScreensTests carries five private statics. Shows splits the player output on "> show\n", drops the first piece, and cuts each remaining piece at the next "\n> ". Rows loads Resources/Json/<table>.json and returns its "output" array. ById takes the first row whose ID matches. Save parses the prefs file. JobHuntTests repeats the same split and parse inline, along with its own Date helper. CareerTests has its own Saved, a Screens that strips "\r" and splits on "> show" without the newline, and an Event(id) that loops over Table.Row until the ID matches. The shared Table class can only fetch a row by index, and it does its own file parsing.

These copies grew separately, so they differ. The ScreensTests and JobHuntTests split never removes "\r". If the player's output ever comes back with CRLF line endings, "> show\n" would not match and those suites would see no screens at all, while CareerTests would still work. That inconsistency is the real reason to consolidate.

I'll put the output and save helpers on PlayerRun, because that's where the player process and prefs path already live. Shows will strip "\r" first and then split on "> show\n". Saved will parse the prefs file, and Date will parse a save key with the invariant culture. The table helpers will go on Table: Rows will become the single place that reads a table file, Row will build on it, and ById will sit next to them. Keeping this in the two static classes the tests already use avoids adding a new base class or fixture, and every call site just changes its receiver. I'm choosing "> show\n" as the shared separator, not CareerTests' "> show". With the newline included, a screen starts at its first real line. That is what the StartsWith("== Page_Main ==") style assertions in ScreensTests depend on. CareerTests' screens will lose a leading newline. Its InOrder and Contains checks probably don't care about that, but I should confirm it when running.

In ScreensTests, every Shows, Rows, ById and Save call becomes PlayerRun.Shows, Table.Rows, Table.ById or PlayerRun.Saved, and the four private helpers go away. Days stays as it is: it takes the difference between two saved dates, and nothing shared covers that. It could be rewritten on top of PlayerRun.Date, but I'll leave it. JobHuntTests will switch its split and parse to the shared calls, its Row-by-field lookup will go through Table.Rows, and its Date will go away. CareerTests will drop Saved, Screens and Event in favour of the shared ones. The files that use JObject or LINQ in the shared class will need the Newtonsoft, Linq and Globalization usings there. Other test files may also have local copies, and I'll check them.

There are some edge cases. ById uses First, so a missing ID throws InvalidOperationException. CareerTests' old loop would have thrown from indexing past the end instead, so either way the failure is loud. Table.Row keeps its negative-index-from-the-end behaviour because it now just indexes into Rows. Each helper still re-reads its file on every call, as before. That costs a little and isn't worth caching here.

For verification, no test assertion should change except where a call is renamed. The existing screen, job hunt and career tests, run against the same commands, are what pin this down. They should find the same number of shows in the same order and the same table values. CareerTests' screen indices are where the new separator is most likely to surface a difference, so I'll watch those first.